The test helpers that feed key messages to grid and text box controls each spell out their own reflection call into the protected WndProc. The same call is repeated across test files. It is hard to read and easy to get subtly different. Tests should send a keystroke message to a control in one plain, shared way.

Today TabOut in this test file focuses the grid cell, takes the column's TextBox, and loops over two messages it builds itself: a WM_KEYDOWN (&H100) for Keys.Tab and a WM_CHAR (&H102) for 9. For each one it looks up Control.WndProc through reflection and invokes it on the box. TypeInto in another test file has its own copy of the same reflection call to send WM_CHAR per character. There is nothing wrong with what the calls do. The problem is that the lookup, the Message.Create and the IntPtr wrapping are duplicated, and they hide the intent of the test.

I'm putting a single Send(control, msg, wParam) next to the other UI helpers such as Ctl, and having both test files call it. That means two explicit calls here instead of the array loop. The order stays keydown, then char, which matters because the column swallows the Tab char once the box is hidden. The helper should keep lParam at zero and go through the control's Handle, as the old code did. Existing tests that tab out of a cell should keep passing unchanged. That confirms the behaviour is the same.